The cancellation-from-the-Albo form enables its save button only for users holding the "Cancellazione Iscritto" role. Access to save should follow the broader "Gestione Albo" permission, so that anyone allowed to manage the Albo can record a cancellation without needing a separate per-operation role.

Right now, when the form activates, it turns the close and help toolbar buttons on unconditionally. It sets saveToolStripButton.Enabled from new LevelSecurityUser("Cancellazione Iscritto", Program.userRoles).UserEnable. That role name is specific to this one operation, so a user whose permission is the general Albo management role probably finds save disabled. The fix keeps the same LevelSecurityUser check and changes only the role name to "Gestione Albo". I'm not adding a fallback that accepts either role, because the sibling forms are being aligned the same way. The company (S.T.P.) cancellation moves to "Gestione Albo", while the trainee cancellation and traineeship-closing forms move to "Gestione Registro".

I still need to check that "Gestione Albo" is actually among the role names that Program.userRoles can hold. If it isn't, save would end up disabled for everyone.

A test should open each form with a prepared grid row and check that no messages appear. It should then check that the position combo proposes the new code, and that saving closes the previous position. That means running the cancellation and traineeship forms through a single parameterized theory.